The Konami code easter egg on this game screen only responds to gamepad buttons, so players using a keyboard cannot trigger it. The sequence should also be enterable from the keyboard, with each key counting just like the matching pad button, so that keyboard players get the same secret.

At the moment, progress through the sequence advances only when `input.IsNewButtonPress` reports a new press of `konamiXBox[konamiPosition]` on any pad (the player argument is null). Other buttons do not reset the position. Keyboard input is never checked, so keyboard players cannot progress at all. The fix is to accept, at the same `konamiPosition`, a new press of the matching key. For that I need a parallel keyboard array, `konamiKeyboard`, indexed the same way. I also need `IsNewKeyPress` on the input state with the same null/out-player signature, which I should confirm exists or add.

Rather than tracking a separate keyboard position, I share the one counter. That means mixing pad and keys mid-sequence still works, and the existing bounds check covers both arrays only if `konamiKeyboard` is at least as long as `konamiXBox`. So `konamiKeyboard` must stay at least as long as `konamiXBox`, and a test should confirm that. Tests should pin down that the full key sequence advances to completion, that stray keys neither advance nor reset progress, and that a mixed pad/key entry also completes.